When a built-in symmetric crypto key is cloned, the copy comes back with algorithm 0 instead of this key's algorithm. Mode, IV and value are carried over correctly. The clone should carry the source key's algorithm so it can be used in place of the original.

The clone path first checks that FCryptoProvider is a TElBuiltInCryptoProvider and throws error 88084 if it is not. It then builds a new TElBuiltInSymmetricCryptoKey with the one-argument constructor and copies over Mode, IV and Value. Nothing sets the algorithm, so the clone keeps whatever that constructor leaves, which the existing comment says is 0. Code that relies on the clone's algorithm, for example to pick a cipher, will probably behave differently on the clone than on the source.

The fix is to assign FAlgorithm on the clone right after it is constructed and before Mode, IV and Value are set. I want it first in case those setters look at the algorithm, though I still need to check whether they do. Writing the field directly avoids any side effects a property setter might have. I also update the comment to match. A test should clone a key that has a nonzero algorithm and assert that the clone's algorithm, mode, IV and value all equal the source's.